In the activity resources column chooser, the order the user gives to the resource table's columns is saved and read back under the Gantt chart column setting instead of the resources order setting. The two settings overwrite each other, so arranging resource columns can change the Gantt chart's saved columns, and the resource table may come back in the wrong order. The resource column order should be stored and restored on its own, apart from the Gantt chart. The file should also build cleanly without stray imports.

Right now every place in this view model that deals with resource column order passes Types.GanttChartColumn to the projects service. That includes the save path that calls SaveResourcesColumnOrder with ResourcesOrderIndexList, and the three load paths that call _projectsService.GetGanttChartColumns only to fill ColunmOrderIndex. Those loads ignore the return value. So the resource table's order lives under the same key as the Gantt chart's columns. Saving one clobbers the other, and loading resources reads whatever the Gantt side last wrote. The neighbouring code already keeps predecessors and successors under their own order keys (ActivityPredecessorColumnDisplayOrder, ActivitySuccessorColumnDisplayOrder). The consistent fix is to use Types.ResourcesOrderIndex for this setting, on both the save and the load paths, so they agree. Changing only one side would leave the order unreadable.

I keep the surrounding behaviour as it is. An empty ResourcesOrderIndexList is still not saved, so an earlier stored order survives. On load, a non-null but empty list still leaves SelectedColumns empty, and a null list copies the saved columns unordered. A side effect follows from the key change: any order users saved under the old key is no longer found. They probably get a null or empty ColunmOrderIndex until they save again, and I should check what that looks like. The assignment of SelectedColumns to _projectsService.GanttChartColumns by reference is unrelated and stays. I also drop the using directives this file doesn't need. I'll confirm each one is really unused, or fails to resolve, before removing it.

A test should save a resource column order and reload it, expecting the same order back. It should then check that the stored Gantt chart column setting did not change. It should also cover the empty-list case, where the previous order must remain.